Several business-layer classes, such as the names-group BAL used by this form, are no longer reached through the `Core.BusinessLayer` path that the forms hard-code. References to them should resolve wherever those classes now live, so the UI builds without changing behaviour.

This form creates `CLS_GruposNombresBAL` in two places, each time spelled as `Core.BusinessLayer.CLS_GruposNombresBAL`. The first use looks up the entity for the last assigned "gGruposNombre" document number. The second, in `LoadNombres`, loads the groups for `MesProceso` and `AnioProceso` into `NombreTextEdit`. The hard-coded prefix probably stops resolving once this class, and others like the agrupaciones, bitácora, QR-code, WS-config, traslados, retenciones and comercio-exterior BALs, sit in a different namespace. Classes like `CLS_gMaestraBAL` and `CLS_gComprobanteBAL` stay under `BusinessLayer`, so this is a selective move, not a rename of the whole namespace.

I'll use the bare class name and rely on the file's imports. That keeps the call sites correct if the namespace changes again, and avoids writing a new long path everywhere. I still need to check that the imports in this file and the sibling forms bring the new namespace in, and that no other type with the same simple name makes the reference ambiguous. The calls themselves don't change, so a build, plus a check that the name lookup still fills, covers it.